The stream readers in the Qualara.IO namespace are full of redundant explicit casts: streams cast to Stream, format arguments cast to object, a culture cast to IFormatProvider, a list cast to IEnumerable. This makes simple expressions hard to read and review. Remove the noise without changing any behaviour.

In the tar reader, `tarStream` is cast to Stream every time it is used: in Dispose, in the CanSeek and Length checks of TotalFilesSizeInBytes, and when it is wrapped in IndisposableWithReadStatisticsStreamWrapper. CurrentFileStream also casts null and the new wrapper to Stream. These casts are probably all upcasts, which the compiler does implicitly. The other readers repeat the pattern with `BackStream`. Elsewhere, ints are boxed to object by hand for string.Format, and a List<string> is cast to its IEnumerable return type. Removing these casts leaves the meaning unchanged.

I remove only casts whose target the expression already converts to implicitly. I keep the member calls, the null checks and the nullable long construction as they are. One point needs care. In CurrentFileStream, the conditional needs a common type once the cast on null is gone. The other branch is a `??` whose left side is the Stream field, so the whole expression is still Stream. Overload resolution for Dispose, CanSeek and Length must not change if tarStream's declared type defines its own members. I still need to check that, although the existing tests should catch it. No new test is needed beyond the tests that already cover disposal, length reporting and string round-trips.